The mobile client no longer compiles against the shared model library. The device point and device type enums there now use the names that the devices and the server use, such as IR_STB_TataSky, IR_STB_Airtel, IR_STB_DishTv, IR_STB_VedioconDth, On_Off, SmartTouchBoard and ESP_STB_IR. The client views and models still refer to the old names (TataSkyPoint, AirtelTvPoint and the like). The set-top-box remote page has to set its title and send the right IR codes for each provider under the new point types. The page should behave exactly as it did before.

The remote controller page reads the DevicePointModel from its BindingContext. It picks a title from the point type: TataSky, DishTv, AirtelTv or Videocon D2H. When a button is pressed, it looks up raw IR codes in TataSkyRawCodesMapping, AirtelCodesMapping or DishTvCodesMapping and sends them through __mqttService.SendIrCodeMessage using the parent device's unique id. Every branch compares against DevicePointType.TataSkyPoint, DishTvPoint, AirtelTvPoint and VideoconD2HPoint. Those members are probably gone now that the shared enum uses the IR_STB_* names, so this page breaks the build. DevicePointModel and another view were written against yet another set of names, TataSky, AirtelTv and DishTv, and they need the same treatment.

The plain fix is a one-to-one rename inside each comparison. TataSkyPoint becomes IR_STB_TataSky, DishTvPoint becomes IR_STB_DishTv, AirtelTvPoint becomes IR_STB_Airtel, and VideoconD2HPoint becomes IR_STB_VedioconDth. The last name is spelled oddly, but I keep the enum member exactly as it is declared and do not add an alias. An alias would only spread a second name around the client. I also do not switch these comparisons to strings or integer values, because that would hide the next rename instead of showing it at compile time.

The Videocon case only sets a title. In the send handler there is no Videocon branch and no Videocon codes mapping, so a button press on such a point sends nothing. That stays unchanged here.

The other files need the same kind of work, and it still needs a look to make sure it is complete. The room view matches on SmartTouchBoard, ESP_STB_IR and ESP_HP_OnOff. Its IR template check goes from Tv, Fan and AC to the three STB point types. The message-type checks go from DeviceInfoUpdate and DeviceInfoRequest to DeviceStateInfo and DeviceInfoReplied. A few unused usings can go as well.

Tests should pin down the defaults in DevicePointModel for each of the new point types: the name, the state text and the image. Those defaults are where a wrong mapping would show up quietly, rather than as a build error.